Patient > Waiting list does nothing when clicked, so users cannot see the active patient's waiting-list entries from the patient menu. It should open that patient's waiting list. Patient > Recall data should likewise be confirmed to reach its recall window.

Today mnuPatientWaitingList is declared in the main form's designer with the text "Waiting List" but has no Click handler, so the menu item is dead. OpusGlobal also asks the main form to open a patient's waiting list, either as a child or as a dialog. So I want one opener, OpenWaitingList(bool showDialog), that both paths call. The menu passes false, and the global event passes e.DisplayDialog. Putting the form's creation straight into the click handler would mean copying it for the dialog case. The opener checks CheckIfCustomerIsSelected(ActorType.Patient) first, so nothing opens without a patient. That check decides how the user is told. I still need to check that the global event handler is subscribed somewhere.

A test should pin down the wiring. I extend the MenuItemReachesItsOpener theory so that mnuPatientWaitingList reaches OpenWaitingList and mnuRecallData reaches OpenRecall. Then a dropped handler on either item fails the test.